The GameModeFairy script does not compile: when no player is selected, the loop that reveals the player buttons declares a variable that clashes with the existing `player` string. The script needs to build again and keep revealing those buttons exactly as intended.

The block runs when `player` equals `string.Empty`. It finds the "Players" object and loops over its child transforms. The loop variable is also called `player`, which collides with the string `player` already in scope. C# rejects a local that gives a name a different meaning inside an enclosing scope, so the file fails to build. The rest of the loop body is sound. For each child it calls `Hide(false)` on the `PackedSprite` and pulls the position 0.1 forward in z, so the visible set wins the raycast in Tap.

I'll rename only the loop variable, to `playerButton`, matching the `modeButton` name in the next loop. Renaming the outer string instead would probably touch every other use of `player` in the class, which is a wider and riskier edit for the same result. Each reference inside the loop body has to follow the new name, including the `GetComponent` call, the position read and the position write, or it would bind back to the string. Runtime behaviour stays the same. A missing "Players" object would still fail here, and this change doesn't address that.

To check it, confirm the project compiles. Then, with `player` empty, every child of "Players" should be shown and moved 0.1 nearer in z.